The advisor can record yes/no facts per person or for the household on a client's tax tab, but the allowance check ignores them. Recording that a person is not insured should turn the health-care allowance from "Likely" to "Unlikely," so the page reflects what the advisor knows.

Today TaxOverviewService builds each AllowancePerson from id, name, date of birth, income, labour income, nationality, country and missing results only. The entries saved through the TaxFact form never reach AllowanceRules.Check, so a household with a 24.000,00 wage still shows "HealthCare : Likely" even after the advisor has said the person is uninsured. I'll add a small local lookup over yearEntries. It takes the last AllowanceFact entry matching label and key and maps an amount of 1 to yes, anything else to no, and a missing entry to null. Null keeps the rules' existing inference when nothing is recorded. It feeds Insured and LawfulResidence per person, keyed by the person's id. ChildBenefit and ChildrenAtHome are household facts under the household label. Taking the latest entry means a corrected answer wins. I still need to check that the rules treat Insured == false as "Unlikely".

The test creates a client with one annual statement. It asserts "Likely" first. It then reads the person's option value, the one following the household option in the label select, and posts Insured = "no" for 2024. Finally it asserts "Unlikely", which pins the whole round trip from form to rule.